The karaoke clip-combining routine hardcodes 44100 Hz as the output rate. It should use the project's shared scene audio frequency instead, so the combined playback matches the rest of the audio setup and a future rate change does not leave this mixer out of step.

The combine routine resamples every clip onto a common stereo timeline at a fixed 44100. It sizes the output as samples × 44100 / frequency, doubled for two channels. For each output index it maps back to a source frame as (j/2) × frequency / 44100. It then creates the result clip at 44100. The literal appears three times, and all three must agree. Otherwise the length, the frame mapping and the declared clip rate disagree, and the output plays at the wrong speed or gets truncated. The microphone code is moving its hardcoded 48000 to a shared UtilsLib value, so this mixer should read UtilsLib.frequencyScene in the same way.

I am replacing all three occurrences together instead of using a local field, so there is a single source of truth. The math keeps the long casts, which avoid overflow. The zero-length null return and the mono-to-both-channels indexing are left as they are. A test should combine clips at mismatched rates and check two things: the result's frequency equals frequencyScene, and its length matches the longest input's duration.